The newer quick diff reads pristine content through the newer Subversion client and compares it with buffer snapshots. It cannot collapse expanded SVN keywords in the buffer lines, so lines like $Id$ show as changes. The buffer lines need keyword normalization through that client too.

Today, keyword normalization for quick diff works only through the older ManagedSVN-based path. That path takes the lines' text with ExtractLinesText, collapses the keywords and rebuilds LineData with MergeLinesText so each line's end-of-line type stays intact. The newer quick diff builds markers from already-read content through the new BuildMarkers overload, and it works with PriveLix.Subversion.SvnClient. That client has no route into the existing helper. I'll add a sibling overload with the same name that takes that client. It keeps the same extract/merge pair and calls the client's CollapseKeywords. I'm not rewriting the old method, because the older updater probably still uses it.

CollapseKeywords returns an IReadOnlyList<string>, but MergeLinesText wants an array, so I copy it through a List. When the keyword array is empty, I return the source array untouched and skip the client call. MergeLinesText probably expects exactly one string per source line; I should confirm CollapseKeywords preserves the count. Null keywords are not handled. Tests should check two things: an empty keyword set returns the same instance, and collapsed lines keep their original EOL types.